Several local names in the dead-corpse expiry code are vague or misleading. The cached reflection handle is called `isEmpty`, which reads like a boolean. The traverse over the expire behaviour is called `conf`, though it wraps the behaviour and not its config. The computed threshold is called `emptyHours`, though it is the target rot hours for BodyExpireDays. These names should say what each value is, so the patch can be read and maintained without re-deriving its logic. Behaviour must not change.

In `DeadEmptyCorpse`, a static `MethodInfo? isEmpty` caches the `IsEmpty` method from the first contents behaviour it meets. That method is then invoked to decide whether to clear `EmptySinceKey`. Because the name `isEmpty` looks like a flag, a call like `isEmpty.Invoke(...)` or a test like `isEmpty == null` reads oddly. I'll rename the field to `isEmptyMethod`.

In the expiry postfix, `conf` is a `Traverse` over `__instance`, the expire behaviour. From it the code reaches `deadMod.Config.BodyExpireDays`, so `conf` suggests the wrong object, and `expire` fits better. The value from `TargetRotHours(expireDays)` is stored in `emptyHours`. The comment already calls it the target rot hours, so `targetRotHours` makes the name match the comment.

This is purely a rename. The `??=` caching, the null early return and the clamp that only raises `__result` when it is below the threshold all stay the same. Nothing outside the file refers to these names: the field is private and the others are locals. The same naming cleanup is being applied to neighbouring patches, so I'll keep to the same style. Still worth pinning down: a result under the target is raised to it, a result already past it is left alone, and a non-empty corpse has its empty-since attribute removed.